On the recruit card, the phone call does not carry through. Starting a call with an interested recruit shows the greeting and the subject list, but choosing a subject does not bring up the matching answer options. The bribe check may also read a recruit other than the one being called. An uninterested recruit's two-choice refusal, and the hiding of answer slots when a call ends, should use the same answer labels and buttons the rest of the form uses. The call should keep its state and recruit from greeting to answers so coaches can actually recruit by phone.

Today StartCall parses txtPID with Val and CShort into CallerID, looks up the recruit, and stores the call outcome in CallState as "recruit_ok" or "recruit_noint". It then writes the refusal answers into AnswerLabels and toggles AnswerButtons. The subject handler in the other part of frmRecruitCard reads different names. It branches on midcurrentplay = "recruit_ok", checks bribes with RecruitList.Item(currentRecruit), and fills LblLabels and cmdButtons. Nothing StartCall sets ever reaches that handler. So the "recruit_ok" branch probably never fires, and currentRecruit probably never holds the caller's ID.

I want one set of names across the form. The subject handler is already moving from midcurrentplay and currentRecruit to sTempAnswer and PlayerLoaded, and it drops those two fields. So StartCall should write sTempAnswer and PlayerLoaded, and use LblLabels and cmdButtons for the answer slots, in the refusal branch and in the routine that hides all six slots at the end. I could keep CallState and CallerID and copy them into the handler's fields instead. But that leaves two sources of truth for one call, and the same drift could happen again. I still need to check where sTempAnswer and PlayerLoaded are declared, and their types. PlayerLoaded has to accept the CShort value. I also need to confirm nothing else still reads CallState, CallerID, AnswerLabels or AnswerButtons.

Edge cases stay as they are. Val gives 0 for non-numeric text, and CShort throws for an ID above 32767. Interest of zero or below takes the refusal path. That path makes slots 0 and 1 visible and blanks and hides slots 2 through 5, so text from an earlier call does not show. The routine that disables cmbSubject hides all slots 0 through 5, and it must act on the same controls the handler shows.

A test should start a call with an interested recruit, pick "Gen. Info", and expect "Parent Info" and "Interest Level" to appear. It should start a call with a recruit who already has a bribe from the loaded team and expect only that bribe's label to stay visible. It should also call a recruit with no interest and expect exactly two visible answers, with the other four empty and hidden.